Two sets of numeric keys give wrong results today. The three ECL data-value request slots in VarName do not match the slot numbers that the other requests send as literals, so any request built from the named constants asks the server for the wrong slots.

Separately, the city-asset property keys start at 1, the same numbers the world-asset property keys use. Both kinds of record are kept in one local resource table, so a city record's fields can overwrite, or be read as, a world asset's fields.

Requests should hit the same slots however they are written, and city and world records should stay distinct in the shared table.

VarName holds plain long constants that are passed straight to calls such as GetData, GetVarValue and SendVarOne. ECL_Data_Value_1..3 are currently 4, 5 and 6. The other requests send slots 17, 18 and 19 as literals, so the named constants are the odd ones out. I'll set them to 17..19 so that both ways of writing a request ask for the same slots, and I'll extend the header comment so that nobody later "cleans up" these values back to small sequential numbers.

The new values reuse numbers already held by DR_Commander_PartSkill_for_Set_ID (17) and DR_Commander_PartSkill_for_Set_ExpD (18), and probably 19 further down the class. The comment says the values only need to be distinct within each set, so this is probably fine. Still, I need to check that no switch or dictionary puts an ECL slot and a DR_Commander key together. A switch would fail to compile on a duplicate case. A dictionary filled with Add would throw on the duplicate key.

WorldAssetProperty runs from WAP_AssetType = 1 to WAP_PositionInMap = 7. WorldCityAssetProperty also starts at 1, and one local resource table stores both kinds of record. Renaming the members would not stop the collisions, because the keys are compared as numbers. Starting WCAP_DegUpdTime at 8 puts the city keys at 8..11, clear of every WAP key. WCAP_DegUpdTime is also what tells a city record apart from a world record in that table, so it needs a number of its own.

I'll look for any code that stores the old city values, such as hardcoded 1..4 or arithmetic based on WCAP_DegUpdTime being 1. A test should check two things. First, a world record's WAP_PositionInMap still reads back correctly, as the local-map tests already do. Second, a city record's fields stay separate from a world record's fields in the same table. I'd also assert that the ECL request constants equal the literal slots the other requests use.